The tween chains in DragRotation and across the other scripts spell out generic type arguments such as SetDelay<Sequence> and OnComplete<Sequence> that the compiler can infer on its own. This makes them noisy and hard to read. They should read like ordinary DOTween code, with the animation behaviour exactly as it is now.

Once count passes 70, DragRotation makes the ScrewDriver opaque and jumps it to a fixed local position with DOLocalJump. It then chains SetDelay, SetEase and OnComplete, each with an explicit Sequence type argument. When the jump completes, the ScrewDriver's BoxCollider is enabled and ScrewsFitDrag is added. DOLocalJump already returns a Sequence, so the compiler can infer the type argument for those extension methods. Writing it out adds clutter and nothing else.

I am dropping the explicit type arguments and keeping the call chain as it is. The target vector, jump power, jump count, duration, delay, Ease.Linear and the completion delegate all stay the same. I could rewrite the chain in a different form, but that would risk changing behaviour, and the goal is only readability. The same cleanup goes through the other scripts: their tween chains, the iTween.Hash calls that wrap arguments in a new object array, and the Instantiate calls that carry casts or type arguments the compiler can infer. All of these should still compile to the same calls. A check should confirm that the ScrewDriver still lands at its position and gets the collider and ScrewsFitDrag after the jump.